The currency-selection popup's title lookup refers to the cost type through the fully qualified `Cfg.Share.CostType`, which no longer matches where the type is defined. Along with related changes in other files, this stops the page from compiling. The page should again set the gold, diamond and parts titles from the cost-type names, so the popup builds and shows the right localized currency name.

In the switch that fills `StandardModel` for the "ZS" and "LJ" cases, and the case just above them, each branch sets an icon, a top icon and the wallet amount. It then sets `Title` through `LocalizeUtils.GetCostName`, passing `Cfg.Share.CostType.JB`, `.ZS` or `.LJ`. The `CostType` enum is probably no longer reachable under the `Cfg.Share` path, or is meant to be used through a using directive, so these three fully qualified references are the breakage. I'm switching them to the bare `CostType.JB`, `CostType.ZS` and `CostType.LJ`. That relies on the file already importing the namespace `CostType` now lives in, or on it being added near the top. I still need to check that. I also need to check that no other `CostType` in scope would make the short name ambiguous.

I'd rather not write out a new full path again in each branch. It would spread the namespace across the call sites, which is the fragility that caused this. Icons, wallet fields and case labels stay untouched, and the enum members keep their names. The `GetCostName` signature presumably already takes this `CostType`, but that is worth confirming. A test should check that opening the popup for each of "JB", "ZS" and "LJ" gives the localized name for the matching cost type, and that the page compiles.